The download and export helpers misbehave. The text-file download leaves the source file open, so it stays locked after the request ends. Export file names use the 12-hour clock, so a morning and an afternoon export at the same clock time get the same name and can overwrite each other. The PDF exports add stray content after the finished document, which can corrupt the download. All three should be fixed.

The text download calls File.OpenText(filepath).ReadToEnd() and never disposes the reader. The handle stays open until finalization, and Response.End raises ThreadAbortException right afterwards, so nothing cleans it up promptly. File.ReadAllText opens, reads and closes the file in one call. That is simpler than adding a using block around a reader whose only job is to produce a string. The export file name uses the format "ddMMyyyyhhmmss". As the existing comment says, hh is the 12-hour clock, so 02:05:09 and 14:05:09 on the same day give the same suffix. Switching to HH gives distinct names, and the comment goes away with the bug. The barcode image name elsewhere has the same pattern and gets the same fix.

In both PDF export paths, after Doc.Close() the code calls HttpContext.Current.Response.Write(Doc). Response.Write on an object probably writes its ToString text, which lands after the PDF bytes that the writer has already sent to the output. The call serves no purpose, so I drop it in both places rather than try to make it write something meaningful. A test should pin down that two exports twelve hours apart get different names. It should also check that the downloaded file can be opened exclusively straight after the download.